When a stock transfer add request arrives with no document header, validation does not turn this into a clean failure. It can throw a null reference error while evaluating the header field rules. A missing header should produce an ordinary validation error saying the header is required.

Right now the constructor of StockTransferSimple_Add_Validator declares many rules that reach straight into f.DocumentHeader, such as AcStockTransferMID, AcLocationIDFrom and AcLocationIDTo. There are also the ExtraRemark length checks, whose When conditions dereference x.DocumentHeader as well. Nothing checks the header itself. If a caller omits DocumentHeader, those property chains probably blow up during validation, or at best give confusing per-field messages instead of one clear "header is required" error.

I'll add a NotNull rule on DocumentHeader and wrap all the existing header rules in a When block that runs only when the header is present. That is simpler than adding a null guard to each rule, and it keeps the existing rules unchanged inside the block. The detail validations section below stays outside this block.

A test should send a request with a null header and expect a single NotNull failure and no exception. A test with a valid header should still trigger the existing field rules.